The registration request built by the technical plan writers puts the wrong object kind code on buildings, constructions and premises. Each object should get its own code from the registry's kind list, so the request describes each object correctly and the registry can accept it.

In the xmlTP6 writer, Obj_Kind is set by independent ifs on item.objType. Today a building gets 002001003000, a construction 002001002000 and a flat 002001004000. Going by the registry's list, the right codes are 002001002000 for a building, 002001004000 for a construction and 002001003000 for premises. So the three codes have been rotated among the three types. otUncomplited keeps 002001005000. Any type that is not listed still leaves Obj_Kind empty. I only reassign the literals in those three branches and leave the if structure alone. Turning it into a lookup or switch would make a bigger change than the bug needs.

The same table is copied into the eRequest4 of xmlTP and xmlTP7, so all three have to change together or they will disagree. A test should build a building, a construction and a flat, run each of the three eRequest4 writers, and check that the Obj_Kind values come out as 002001002000, 002001004000 and 002001003000 in that order.